The stage select screen's `areaselect` logic and the area-6 placement code use opaque local names like `ak` and `num`, with `num` meaning a page count in one method and an x offset in another. This makes the page-clamping rules hard to follow and easy to break. Please rename these locals to say what they hold, without changing what the screen does.

In `areaselect`, `ak` starts as the saved area number and is then remapped. If it is 6 and the object has 7 children, it becomes 7. If it is 0, presumably the survival area, it becomes 6. If it exceeds the child count, it is clamped to that count. The result drives the drag offset, `-700 * (ak - 1)`, and decides which arrows show: the left arrow is hidden on the first page, and the right arrow is hidden on the last. So `ak` is really a 1-based page index and `num` is the number of pages, and I'll call them `page` and `pageCount`. In the area-6 method, a different `num` holds 4200 or 3500 and is passed to `LocalPosition`, so it is an x coordinate and `x` fits.

I'm not extracting helpers or reordering the clamps. The order matters: the 6→7 remap runs before the 0→6 remap, so an area of 0 ends at page 6 even with seven children. Rewriting those rules would be a behaviour change, and this is rename-only. Related files get the same kind of renames, of locals and of fields. There, `CompBookScreen.Chara8D` becomes `MetCount`, and any other references to it need to move as well. For testing, each area number, including 0, 6 and out-of-range values, with 5 to 7 children, should still give the same scroll offset and arrow visibility as before.